The code that maps a car number to that car's parts and broken parts is copied into several places: the jobs tests and the console program's arena and paint reports. A new car, or a reordered one, would have to be fixed in each copy, and the copies could drift apart. The lookup should live in one shared place.

Right now the test in JobsTests builds an inline array of g.GT40Partes, g.SIERRAPartes, g.GTOPartes and g.MUSCLECARPartes and indexes it by coche. It does the same with the four PartesRotas fields. Program.VerArena and Program.Pintura repeat that same indexing with GlovalVars.COCHE. The car order is therefore an implicit contract held in several copies. I'll put two small static helpers on Scenes, one for parts and one for broken parts. Scenes is the helper class that already sets up the GameController, so this is a natural place for them. Each call site then just passes g and the car number.

Behaviour should not change. The same four-element order is kept, and an out-of-range car number still fails on the array index, as it does today. The test already loops over cars and damage levels and checks the parts against the broken parts, so it should pass unchanged. The helpers return the same arrays the inline code did.